The two buy-button handlers in CharacterSelectView store the result of UIToggle.GetActiveToggle(2) straight into a GameObject variable. The project now declares that call to return a toggle component, not a GameObject, so these handlers no longer build. Buying from the selection screen, with either coin type, has to compile and work again.

Both the regular buy handler and OnBuyBtnSuperCoinClick ask NGUI for the active toggle in group 2. They put the result in a GameObject, then switch on its name to decide which category is bought. The comment there notes that the toggle object names have to match the switch cases. GetActiveToggle now probably returns the UIToggle component instead of its GameObject, so the plain assignment fails. I could type the local as UIToggle and read its name directly, since a component's name is its GameObject's name. But taking .gameObject keeps the local's type and the name-based switch exactly as they are, and it is the smallest change.

One edge case stays open. If no toggle in group 2 is active, GetActiveToggle probably returns null, and the .gameObject access throws, just as reading .name on a null would. That behaviour does not change. A test should select a toggle in group 2, press each buy button, and check that the matching category is bought.